The picture-set class names its title field and its stage-list field with a trailing "2". The suffix has no clear meaning, and the file-format classes already use plain names for the same data. Every place that adds, removes, saves, loads, updates or draws stages has to read through these odd names, which makes the set code harder to follow. The two fields should be named for what they hold: the set's title and its stages. Nothing else should change: behaviour, the saved file format, default names and stage handling all stay exactly as they are.

The nested PictureSet class holds a Marker check value, a string Name2 commented as the set title, a List<Stage> Stages2 that is initialized empty, and a SetCursor. Those two suffixed fields are used throughout this file. AddStage appends blank stages to Stages2, the clear routines empty it, the save code copies Name2 and each stage into FilePictureSet, and the load code fills a new set from JSON and names unnamed ones "Set " or "Layer " plus the current count. The stage accessors bounds-check against Stages2.Count, and the update and draw loops index Stages2, borrowing from stage 0 when a lock flag is set.

The suffix carries no meaning I can find, and it clashes with the file-side class. FilePictureSet already has Name and Stages, so the save and load code moves data between Name and Name2, and between Stages and Stages2. That reads as if there were two different concepts. I want the runtime class to use plain names so the code reads the way the data actually is.

For the list, Stages is the obvious name, and it matches FilePictureSet.Stages. The two are different types, an array in the file class and a List in PictureSet, but each is only reached through its own owning object, so the shared name is clear. For the string, I am choosing Title rather than Name. The field comment already says "Set title", and the function that creates a set takes a parameter called strTitle. Keeping it distinct from FilePictureSet.Name also makes the save and load assignments show plainly which side is which. I could keep the old fields and add properties with the new names, but then two names would mean the same thing, which is the confusion I am trying to remove. A straight rename of both fields is cleaner.

This has to be a pure rename. The save path still writes the title into FilePictureSet.Name, and the load path still reads json.Name into the title. Saving goes through FilePictureSet rather than serializing PictureSet directly, so the stored format does not depend on these field names. The default names "Set N" and "Layer N" stay the same, as do the count checks: fewer than one stage is an error, more than one stage enables advancing and the lock flags, and a single stage is cleared rather than removed. I am leaving the other suffixed members such as TexNum2 and Show2 alone, because they belong to other types and would widen the scope.

Every use inside this file has to move together. That covers the stage-count checks in validation, GetSet, GetStageCount and DrawSet, the lookups in GetStage and the state getter, the texture-in-use scan, the cycle and wrap logic in update, and the lock-flag branches in both update and draw. PictureSet is a public nested class, so other code in the project could reference Name2 or Stages2. I still need to search for that, and a build will catch anything I miss.

A test should confirm that nothing observable changes. A save-then-load round trip should keep each set's title and its stage count and order. A set loaded with an empty name should come back as "Set " plus its index, and a single-stage layer entry with no name should come back as "Layer " plus its index. Adding and deleting stages should report the same counts as before, and a multi-stage set should still wrap from its last stage back to stage 0.